Two problems in the UI widget. Items subscribed one at a time through SubscribeItem are left outside the widget's lifecycle, so they are never resumed, paused or disposed with the configured subscriptions, and they leak. Also, when an event operation throws, the event carries on and can report success. A thrown operation should stop the event and report failure, just as a false result does.

Today the single-argument SubscribeItem creates a fresh device subscription with a new Guid and the session ID, hands it to the ref overload, and then drops it. Its own comment says it stays out of _Subscriptions, so whatever resumes, pauses and disposes that collection never reaches it. The simplest fix is to add the subscription to _Subscriptions once the ref overload has filled it in, so it joins the configured ones. Because every call creates a new subscription, repeated calls for the same item now build up entries in the collection. They are at least disposed with the widget, but I should probably check whether duplicates cause double updates.

In the event execution loop, a false result from an operation returns false at once. An exception, though, is only asserted and logged, and then the loop goes on to the next operation. Returning false from the catch makes a throw behave the same as a failure, and I will update the comment to match. Tests should check that a single-item subscription gets paused and disposed along with the others, and that a throwing operation stops the operations after it and makes the event return false.